A ship's dodge does not move it exactly along the requested local direction. Depending on how the ship is turned, the sideways or vertical dodge drifts slightly off-axis. Dodges should follow dodgeDirection in the ship's own frame, whatever its orientation.

While dodging, the ship translates by dodgeDirection scaled by the dodge curve and by dodgeSpeedMove/dodgeCurveLength. The vector is first multiplied by Quaternion.Euler(transform.right). That call reads the ship's right vector, a unit-length world direction, as Euler angles in degrees. The result is a small rotation, about a degree on each axis at most, and it changes with the ship's world orientation. The translation already uses Space.Self, so the local frame is handled there. The extra rotation only skews the path, and by a different amount for each heading. The fix is to drop the rotation and pass dodgeDirection directly. Switching to transform.rotation with Space.World would also work, but it would duplicate what Space.Self already does.

The roll logic that follows uses dodgeDirection itself, not the rotated vector, so it keeps working unchanged. A zero dodgeDirection still produces no movement. A test should pin down two things. First, a dodge along local x moves the ship only along its own right axis, with no component on its local y or z, whatever world rotation the ship starts with. Second, the total displacement over the dodge stays tied to dodgeSpeedMove.